Startup fails to apply the application settings. The code looks for a table named "BASE" in ds_Minutes4Route, but the settings table is saved under the name ds_Minutes4Route. The lookup therefore fails, the outer handler catches the error, and the loading that follows never runs. The settings should load correctly so startup can finish.

Right now the loader calls SetExeSetting on a copy of ds_Minutes4Route.Tables["BASE"]. The settings table is stored under the name ds_Minutes4Route, so the "BASE" lookup returns null. Calling Copy() on null throws, and the outer handler catches it. Because of that, the optional browser-list block, user rights and DURATION never run, and the settings are never applied. The fix is to look the table up by the name it is actually saved under. Another file is moving to positional indexes, but I am keeping a name lookup here. A positional index would quietly pick the wrong table if ds_Minutes4Route ever holds more than one. I am leaving the behaviour for a genuinely missing table as it is: it still throws into the outer handler. I will update the comment to say so.

What produces ds_Minutes4Route probably still needs a look, to confirm the table name is stable and not set by whatever writes the file. A test should load a dataset whose settings table is named ds_Minutes4Route. It should then check that SetExeSetting receives its rows and that user rights load afterwards. A second test should check that a dataset without that table still ends up in the outer handler.